The per-body-part hitbox colliders on fighters, and the per-part damage multipliers, can't be set in the Unity inspector. Unity doesn't serialize dictionaries, so designers can't assign colliders or modifiers and the data doesn't persist. These should become editable, saved fields that keep the same lookup by part type.

Right now EntityHitBoxes keeps `bodyParts` as a `Dictionary<HitBoxPartType, BoxCollider>` tagged `[SerializeField]`. EntityHealth holds `hitBoxPartModifier` as a `Dictionary<HitBoxPartType, int>`. Unity ignores dictionaries, so the attribute has no effect and nothing assigned in the editor survives. I'll add a small serializable generic struct that pairs a part type with a value and store arrays of it. That way one shape works for both colliders and ints. I prefer it to a custom serializable dictionary wrapper, which is more machinery than a handful of entries needs. Lookups become a LINQ `First` on `PartType`.

The edge case is a missing part. The dictionary indexer threw KeyNotFoundException, and `First` will throw InvalidOperationException instead, so a misconfigured prefab still fails loudly. With duplicate entries the first one wins silently. The test scene builder has to fill lists and pass arrays. A test should pin down that hitbox checks and damage scaling still resolve the right part.